Switching music quickly breaks the crossfade. If I go from battle music to level music and back to battle before the fade finishes, the older fade keeps running. It can fade out or stop the battle track that should now be playing. The track that ends up current should reach full volume and keep playing, and the other track should stop.

The crossfade coroutine captures targetT and currentT when it starts. On every frame until the Timer runs out, it lerps the target clip's desiredVolume toward 1 and, unless sameTrack, the current clip's toward 0. At the end, unless sameTrack, it calls Stop on tracks[currentT]. If a second PlayMusic call starts another crossfade partway through, both coroutines write the same clips. The first one keeps pulling the now-wanted track down and finally stops it, even though currentTune already points to it. Going battle, then level, then battle again makes the first fade silence the battle music.

Rather than tracking and cancelling the older coroutines, I make each one check currentTune every frame. It raises its target only while that target is still currentTune. It fades and stops its outgoing track only while that track is not currentTune. A stale fade then gives up any track a newer fade has claimed. The outgoing level track still gets faded and stopped by the newest fade. A test should switch back within the fade and assert that battle is playing near full volume and level is stopped.